The logic that strips a string down to its digits, and the ISO-8859-1 encoding used to read and write EFD files, are each defined separately in several places across the ICMS/IPI and PIS/COFINS code. Each copy can drift from the others. The goal is one shared definition of each, used by file naming, field formatting, validation and file reading, with identical behaviour in every place.

Today ArquivoDigital builds file names by filtering the CNPJ through char.IsDigit inline, and it formats text-held numbers without decimal places the same way. The ICMS/IPI validation service has its own private Digitos. It uses that for municipality codes (7 digits), CFOP (4) and access keys (44). The PIS/COFINS generator has an internal Digitos for its file path. A PIS/COFINS reader declares its own Latin1 encoding. ArquivoDigital already keeps a private Latin1 field and is referenced by all of these callers, so it is the natural home. I'll make its Latin1 internal, add an internal static Digitos there, and route NomeArquivo and the formatting branch through it. Then I'll delete the copies and point the callers at ArquivoDigital.Digitos and ArquivoDigital.Latin1.

Being internal only works if those callers build into the same assembly, and the shared namespace prefix suggests they do, but that still needs a check. The null handling has to stay exactly as it is: null becomes an empty string. The formatting branch was previously called on a non-null string, so nothing changes there. One PIS/COFINS file that called the unqualified Digitos from PisCofins probably needs a using static for ArquivoDigital. Tests should cover Digitos on null, on punctuated CNPJs and on letters, plus unchanged file names.